The last match results and their "results received" signal are declared partway down the class, between the campaign-start code and the match-end reporting. Other code has a hard time finding them. They should sit with the other match-result state, beside the last added crowns and the opponent name, and behave exactly as before.

LastMatchResults and SignalOnMatchResultsReceived are declared in the middle of the method section, just after the campaign match start logging and before the comment about reporting a match's end to MatchEnded. The other per-match state sits near the top of the class: LastTimeAddedCrowns with its comment about the results display, then OpponentName. Someone looking for what the results screen reads or listens to would look there and not find these two. I could leave them next to the MatchEnded reporting code that probably fills them. But they are public state that consumers read, so grouping them with LastTimeAddedCrowns fits better.

This is only a move. The types, accessors and the Signal initializer stay the same. Field initializers in C# run in textual order, so moving the Signal initializer could matter only if another initializer depended on it, and none of the nearby ones appear to. No callers need to change. Behaviour should be unchanged, so a test adds little beyond a build and a check that listeners still fire after a match ends.